The chart code refers to catalogue types by names that do not agree from file to file. The same kind of object goes by different enum member names in different places, such as PLANETS in one file and PLANET in another, or chartcatNoObject in one and EMPTY in another. Those names cannot all exist together, so the build is probably broken. Object selection, name prefixes and the "already on the observation list" check can also silently disagree. Every reference should use one consistent set of catalogue-type names so the project builds and behaves the same everywhere.

In this file, `setValues` switches on `pStarChartCatalogueObjectType` and assigns the matching value back to the static `chartCatalogueType`. It uses upper-case names: MESSIER, CALDWELL, PGC, NGCFINEST, QUASAR, METEOR_SHOWERS, OBSERVING_LIST, PLANETS, STARS_MAG9, STARS_UCAC4, GCVS_STARS, BEST_VAR_STARS, DBLSTARS and G2V_STARS. The Sun, Moon and comet builders assign STARS_MAG9, CHART_MOON and COMETS. Other files name the same concepts differently. The name-prefix switch uses CALDWELL_CAUTION, PLANET, STARS, DOUBLE_STAR, EPSILON_STAR, Mira_STAR and SUNLIKE. The right-click menu compares against chartcatNoObject and chartcatObservable. The planisphere drawing passes OBSLIST and SUN. One enum cannot satisfy all of these, so most of them probably fail to resolve.

The real cause is that the code has drifted away from a single definition of `CatalogueType`. I will treat the enum's current members as the authority: Messier, Caldwell, HyperLedaPGC, NGCFinest, Quasar, meteorShower, observationListObject, Planet, Star, UCAC4Star, GCVSVarStar, VarStarBest, DoubleStar, G2Vstar, Moon, comet, noObject and NGC2021. I will rename every reference to those. I still need to confirm that the enum declares exactly these spellings, including the odd lower-case ones such as meteorShower, comet and observationListObject. I'll keep those as they are rather than restyle them, because renaming members spreads the churn to every other user.

I could instead add the legacy names to the enum as aliases. But aliases share underlying values, and a switch that ends up with two labels for one value will not compile. Aliases would also keep the confusion alive, with PLANET and PLANETS both meaning the same thing. A single set of names is cleaner, and the compiler will flag every reference I miss.

Some mappings need care because they are not one-to-one spellings. EPSILON_STAR becomes GCVSVarStar and Mira_STAR becomes VarStarBest, since those are the cases `setValues` actually produces. Both still yield "Var Star ", but their trailing comments ("Epsilon Stars", "Mira Stars") will be stale. The Sun caller passes SUN today; it should pass Star. `setSunValues` already sets the shared `chartCatalogueType` to the star type while `avd.type` takes the caller's argument, so both will now be Star. That fits the "Star: " summary.

The observation-list case matters most. `setValues` assigns OBSERVING_LIST, the drawing code passes OBSLIST, and the menu tests chartcatObservable. If those ever resolved to different values, objects already on the list could be added again. After renaming, all three use observationListObject, so the right-click menu disables "add" for those objects. The no-object checks must all use noObject. Comments that mention PLANETS or STARS_MAG9 should follow the rename. Other unshown files probably need the same sweep, and building the project will show where.

A test should call `setValues` for each catalogue type and assert that `chartCatalogueType` comes back equal to the type passed in. It should check that `setSunValues` leaves Star, the Moon builder Moon, and the comet builder comet. It should confirm that the prefix switch maps Caldwell to "C ", GCVSVarStar and VarStarBest to "Var Star ", and G2Vstar to "G2V star ". Finally, it should assert that selecting an observation-list object disables the add-to-list menu item, while noObject disables the object-specific items.